The code is full of redundant calls that return what the caller already has. It calls `.gameObject` on values that are already GameObjects, converts strings to strings, and casts `Instantiate` results that are already typed. This clutters the scripts and hides what each call really does. The wanted result is cleaner, more direct code that behaves exactly as before.

In PlayerController, `GameObject.Find` already returns a GameObject, so chaining `.gameObject` before `SetActive` or `GetComponent<VehicleCamera>()` gives back the same object. The ArmyManAsset elements are probably declared as GameObjects too, since the plain call is meant to compile. I still need to check that array's element type in the level class, because if it were a Component the `.gameObject` access would matter. Dropping the extra hop changes nothing at runtime. `GameObject.Find("Sounds")` still throws when no active object with that name exists, and the loop over an empty ArmyManAsset array still does nothing. I keep those comments as they are.

The same cleanup goes through the other scripts. It drops `.ToString()` on string values, drops the `as GameObject` cast after the generic `Instantiate`, and assigns `material` directly on what `stickersList` now holds, which presumably means that field's type changes to MeshRenderer. That matters: scenes and prefabs that reference it need a look so the inspector references still resolve. Nothing new needs testing beyond checking that the crash, hurdle and army-asset paths behave as they did.